The pool manager carries a lot of defensive handling for a case we don't support: pooled objects that were destroyed by someone other than the pool, or null passed back to it. The skipping, null guards and sweeps make the get, return and clear paths harder to read than what they actually do. I want the pool reduced to its plain contract: hand out the last pooled instance or make a new one, deactivate on return, destroy what it holds on clear.

Today, when a caller asks for an instance and a pool exists for the prefab, the code loops from the end of the list. It drops any entry that compares equal to null, meaning a destroyed Unity object, and forgets it in m_instancePrefabs. Then it activates and returns the first live one, and falls through to Instantiate if none is left. ReturnToPool returns early on null. The clear path checks each pooled entry before calling Destroy, and then runs a second pass over m_instancePrefabs. That pass collects keys that compare null, meaning instances destroyed while in use, and removes them.

All of that exists only for objects destroyed outside the pool or null passed back to it, and pooled objects are supposed to come back through ReturnToPool, not be destroyed. So I'm cutting it back. Get takes the last entry only when the pool has one, activates it and returns it, and otherwise instantiates. ReturnToPool goes straight to SetActive(false). Clear destroys each pooled entry and removes it from m_instancePrefabs, then clears m_pools, with no sweep afterwards. I'm not adding a different check in its place, because any guard I keep still implies the pool supports outside destruction.

The edge I have to face is that a destroyed pooled instance now reaches SetActive or Destroy directly. Instances destroyed while in use now stay as stale keys in m_instancePrefabs. Before relying on this I still need to check the callers, probably including scene unloads and anything that clears children, so that none of them destroys pooled objects or returns null. Tests should pin down that the most recently returned instance is reused, that an empty pool instantiates, and that clear destroys what the pools hold.